The transport code is hard to read and maintain. Several local variables have names that are unclear or misleading. In the packet write path, the cipher block size is held in a variable called `mac_size`, and a comment exists only to explain that. In the encryption loop, the offset and the length have each other's names. The socket error handling compares against the bare numbers 10053 and 10054. Please tidy this file so the names say what they hold and the error cases read clearly. Behaviour on the wire and on disconnect must stay exactly the same.

This is a readability pass, and nothing on the wire should change. Several spots in this file need a reader to stop and decode them. The version exchange buffers characters into a stream named `Version_stream`, which breaks the naming style used around it. In the receive path, the code copies `m_PacketParseState` into a local `state` and then switches on that local. The switch evaluates its expression once, so switching on the field directly is equivalent and drops a temporary. The same applies to the sequence number fed into the read and write MAC transforms. The temporaries `s` and `l` are each used once, so I can pass `IPAddress.HostToNetworkOrder(...)` straight into `BitConverter.GetBytes`. The existing comments about network order still explain the swap.

The send path has the worst naming. `Stream_1` is a stream built only for the verbose hex dump: it reserves five bytes, writes the payload, and later writes the header at position 0. I'll call it `DumpStream`. The value passed to `Packet.FinalizePacket` comes from `Utils.GetCipherBlockSize` but is stored in `mac_size`, and a comment exists only to warn about the mismatch. Renaming it to `nBlockSize` makes that comment unnecessary, so I'll delete it rather than keep a note about a name that no longer exists.

The chunked encryption loop has its names backwards. `n` is the running offset into the write stream's buffer, and `nOff` is the length of the current chunk, capped at `m_buffer.Length`. I'll rename them `nOff` and `nLen`. Renaming is all I want here: I'm not rewriting the loop. The control flow stays the same. It still transforms at most one `m_buffer` worth at a time, writes that many bytes to `m_TCPWriteStream`, advances, and stops when the remaining length reaches zero. Because the two names trade places, I have to check every use: the `TransformBlock` arguments, the `Write` count, the increment, and the recomputation. Any slip would corrupt the ciphertext. The guard `(m_WriteStream.Position + 32) >= m_buffer.Length` in front of the loop stays untouched.

For the socket errors, the catch compares `e.ErrorCode` against 10053 and 10054. Comparing `e.SocketErrorCode` against `SocketError.ConnectionAborted` and `SocketError.ConnectionReset` names the intent. It probably also avoids relying on the native numeric code, which I'd expect to differ outside Windows. I'll reword the comment to name ConnectionAborted instead of the number. Both cases still go through the same "treat as normal remote close" branch that checks `m_Dispatch`. I considered a helper that wraps the check, but there is only one call site, so the inline comparison is clearer.

The same kind of cleanup is happening in the other transport files: the channel request replies, the quota setup, and the DH key exchange locals. Renames there need to reach every use in their blocks. In the key exchange, both the hash computation and the `Dispose` calls must see the new names. I won't touch anything whose meaning I'd be guessing at.

Tests should show that behaviour is unchanged. A full session should work end to end: version exchange, key exchange with MAC and encryption active, and a send large enough that the write stream goes past the `m_buffer.Length` threshold, so the chunked loop runs more than once and the peer still decrypts and verifies every packet. An abrupt client disconnect, whether a reset or an abort, should still be handled as an ordinary closure. Verbose logging should still produce the send hex dump with the header at the front.